When the new-bucket-details settings page hits an OutOfMemoryException while building its controls, it collects garbage and runs the whole setup again. It does this with no limit, so repeated failures can retry over and over or fail in confusing ways. The setup should be retried only once, from a clean state, and a second failure should surface to the caller instead of looping.

Right now the catch for OutOfMemoryException in the setup path shows two message boxes, one with the memory total before collection. It then runs GC.Collect with finalizers and calls AddControlsAndCreateObjects again from inside the handler. Nothing limits this. If memory stays short, every attempt throws again and re-enters the handler, which nests the recovery deeper each time. The buttons created before the failure are also left allocated while the retry builds new ones. I'll add a per-instance flag that records that one retry has already happened. A second OutOfMemoryException then gets rethrown with a plain throw, which keeps the stack.

Before retrying, I'll dispose BackButton, UpButton and DownButton and null them out, each guarded by a null check since the failure can come before any of them exists. That way the second pass starts clean and the old handles don't linger. The sibling form in the other namespace has the same handler and needs the same fix. A test should force the exception twice. It should check that setup runs exactly twice, that the second exception reaches the caller, and that the buttons from the first attempt are disposed.